Dropped or thrown props in the kitchen should go back to their place or disappear depending on what they are. For the sandwich lesson, the cabbage leaves are meant to return to their spot when they hit the floor. Today the test kitchen builds the cabbage prop under the name "Cabbage", so anything that picks out props by name will not recognise it, and the sandwich tests address it by the wrong path. The cabbage should carry its proper name, "Cabbage_leaves", everywhere: in the built kitchen, in its respawn spot, and in every sandwich test.

The host code that builds the sandwich kitchen creates the cabbage through Prop("Cabbage", props, 0.3f, Cook_Sandwich.Cabbage). The respawn Keep for Respawn_Cook.Cabbage also rebuilds it under "Cabbage". Every sandwich test then reaches it as Cook_Sandwich/Props/Cabbage, through direct grab, put and show lines and through the Layer, Drop and Stack helpers, which take the path under Props.

The new floor-drop behaviour treats props differently. A Prop that the zone names goes back to its place, and any other Prop, such as a tomato slice, goes away. The new respawn test expects Cook_Sandwich/Props/Cabbage_leaves, in recipe 4, to come back to its starting place. That means the name the zone looks for is probably "Cabbage_leaves". With the object still called "Cabbage", it would fall into the "any other Prop" branch and vanish instead of returning. So the fix is to give the object the name the game expects. Teaching the lookup to also accept "Cabbage" would leave two names for one thing.

The rename has to happen in both places the host creates the object: the initial Prop call and the factory passed to Keep. If only the first changes, a cabbage that respawns after being used would come back as "Cabbage". After that it would no longer be found by path or by the zone. The kind stays Cook_Sandwich.Cabbage, and the respawn slot stays Respawn_Cook.Cabbage. Only the GameObject name changes, so the step logic that checks the ingredient kind should not notice anything.

In this test file, every path segment "Cabbage" directly under Cook_Sandwich/Props becomes "Cabbage_leaves". That covers the ToTimedTest script constant, the hint test's show and Layer calls, and its Assert that looks for Effect after showing the cabbage. It also covers the wrong-item test, where the cabbage is grabbed, put on the dish_trigger, put back on Props and released, plus its FailPlay assertion keyed on the put line. The timed-test Drop calls on both the wrong and right branches change too, as does the café test's Stack("Cabbage"). The assertions locate output with PlayerRun.After and the exact command text. If a command and its matching assertion disagree, After would search for text that never appears, so each pair has to change together.

One subtlety with PlayerRun.After is prefix matching. "show Cook_Sandwich/Props/Cabbage" is a prefix of the new path. After the rename, no line should keep the old form, or it could match the wrong spot. I also leave the "// step 4: cabbage" comments and the prose about "the cabbage" alone, since they describe the ingredient, not the object name.

The tests should pin down several things. The sandwich lesson still lights the Effect hint on the cabbage at step 4. Putting it on the dish at step 3 still triggers FailPlay with no layer shown. The full timed run and the café order still complete with the renamed piece. The respawn test then fixes the reason for the rename: cabbage leaves dropped on Cook/Floor come back to the same place within a second and a half, while a tomato slice does not.